The screen's cache validity check refers to the sales order line and product-by-sales-order data layer classes by bare name. Those names can resolve wrongly or ambiguously, so the check should point unambiguously at the data layer classes while behaving exactly as before.

Right now `IsValid` returns False when `CacheItem` is Nothing. It then calls `SalesOrderLine.CacheExists` and compares `ExpiryDateTime <= Date.Now`. If either test fails, it clears the item and returns False. For `ProductIDComboBox_CACHEITEM`, it does the same against `Product_BySalesOrder`, but only when that item is set. Both class names are written bare. They rely on imports to land on the `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` types. Probably a same-named namespace or type elsewhere, such as the UI-side namespaces for sales order screens, makes that lookup fragile or ambiguous.

I could add or adjust an Imports line or an alias. A bare name can still be shadowed by a closer namespace, though, so I'll write the full `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` path at each call. The other screens and grids that make the same `CacheExists` calls get the same treatment.

Nothing else moves. The non-short-circuiting `Or` stays, the `<=` expiry bound stays, and so do the clearing and the early returns. The main check is that the project builds. Beyond that, a test should confirm that `IsValid` still returns False and clears the item when the cache entry is missing or the expiry equals now.